Several pages and services keep repeating small bits of plumbing, or simply lack them. Rendering the last few comments of a ticket for a report only works when the caller builds a SqlCommand, even when they already hold a connection, open or closed. Pages with a row of "delete" checkboxes each parse the posted form by hand. Image addresses inside [img]...[/img] arrive HTML-encoded from the editor, so links with several query parameters break. There is also no single way to show the help desk version. I want shared helpers for all four, so callers stop duplicating this code and the image links work.

Today the report rendering of the last issue comments is reachable through the overload of RenderLastIssueCommentsForAReport that takes a SqlCommand. Callers with only a SqlConnection must create and manage a command themselves. I will add a connection overload. It notes whether the connection was already open, opens it only if it was not, builds a throwaway command on it and delegates. In a finally block it closes the connection only if it opened it. That way a caller running several queries on one open connection keeps it open, and a closed one is handed back closed even when rendering throws. This follows the same open-or-leave pattern as the new GetTicketSubscribersWithTechStatus.

For checkbox forms I will walk request.Form.Keys, skip null keys, and take keys starting with the prefix. I parse the remainder as an int and then require Form[prefix + id] to be exactly "1". Building the lookup key from the parsed id means a key such as "cbDel015" looks up "cbDel15" rather than itself, so it is probably skipped unless that other key is also posted. A value like "1,1" from duplicated fields is rejected too. Tests should cover: plain checked ids; unchecked or other values ignored; non-numeric suffixes ignored; other fields with different prefixes ignored.

For images, the editor HTML-encodes the address, so "&amp;amp;" appears between parameters. I will use a static compiled-once regex, case-insensitive and Singleline, with a lazy match. Only the inner text of each [img] block is HTML-decoded, and the rest of the text is left alone. Decoding the whole message would change text users meant literally. Null or empty input is returned unchanged, and the tag case is normalised to lowercase. The method is a string extension, which relies on the class being static. Tests should pin down multiple img blocks, untouched surrounding text, and mixed-case tags. GetVersion returns the executing assembly's version string, which is this business layer assembly, not the web project.